The markup parser breaks on truncated or malformed input. If a tag never gets its closing '>', the attribute loop keeps reading past the end of the text. If a CDATA section has no "]]>", the reader throws. Both cases should degrade gracefully so that partial documents still parse.

Right now the loop that reads attributes inside a tag runs while Peek() is not '>'. When the text ends before the closing bracket, nothing stops it. Depending on what Peek() returns at the end, it either spins or fails further down. The CDATA branch has a similar problem. It looks up "]]>" with IndexOf from Position and passes c_start - Position - 9 straight to Substring. When the marker is missing, IndexOf returns -1, the length goes negative and Substring throws. The existing comment already admits this.

I'm adding an AtEnd() guard to the attribute loop's condition rather than checking inside the body, so the loop exits as soon as the text runs out. For CDATA, when c_start is negative I return everything after the nine-character "<![CDATA[" opener and move Position to Text.Length. That matches how an unterminated section naturally reads and leaves the reader at the end. Tests should cover an unclosed tag, and an unterminated CDATA that returns the remaining text without throwing.